In a Silverlight project, the solution tree should draw the icons the package supplies. The project node should use the root icon that the language registers under its SilverlightProperties key as RootIcon, and files such as .ClientConfig and .XAP should get their own icons. Ordinary pages and code files should keep the generic file icon. The package's images have to sit after the base project's three images (project, folder, file) so they never take over a base slot. When a language registers no root icon, the base project icon should be used for the root and the file icons should still line up.

The base project's image list has three entries: project, folder and file, at indexes 0, 1 and 2. Ordinary items such as Board.xaml and Scoring.cs should keep index 2. The package brings its own images: a root icon when the language registers RootIcon, plus file-type images listed by an index enumeration that starts at zero. The current code probably does not place these images after the base ones, or returns the package's raw index. Either way the tree would show the wrong picture, or a base image, for config files, XAP files and the root. I still need to check exactly where the image list is built and where the icon index is returned.

The cleanest approach is to append the package's images to the base list and use fixed offsets, not a second list. If a RootIcon is registered, it goes first at index 3. The file-type images follow, so a file icon's index is 3 + 1 + its enum value. If no RootIcon is registered, nothing is inserted for the root: the root uses the base project icon 0, and file icons sit at 3 + enum value. Hard-coding a single offset would be wrong in one of these two cases, so the offset has to depend on whether a root icon was actually loaded. Files with no special type must still fall through to the base file icon rather than to a package slot.

The tests cover both cases through the printed tree. In the first case the root is at 3, .xaml and .cs files are at 2, and ServiceReferences.ClientConfig is at 4 plus the ConfigurationFile value. In the second case, the test deletes the RootIcon registry value, which the next TestIde registers again. The root should then be at 0 and Game.XAP at 3 plus the XapFile value. The file extension check probably needs to ignore case, since the test uses the upper-case ".XAP".